Two test classes each carry their own private copy of the helpers that find the launcher's item-info panel and pick a project in the launcher. The copies can drift apart. The state tests should use the launcher tests' helpers directly, so this launcher lookup exists in one place.

In the launcher tests, Panel finds the single XRTwinLauncherItemInfo, including inactive objects. Pick clicks the launcher item whose Guid matches the project, going through SceneJobTests.Click. Another test class keeps near-identical private copies of both helpers. The differences are that its Panel names XRTwinLauncherItemInfo unqualified, and its Pick inlines the item lookup and calls Click unqualified, through its static import of SceneJobTests. Both helpers are private, so the other class cannot reach them, and that is probably why it has its own copies.

I will make both helpers internal, delete the copies, and add a using static for LauncherAndUnsavedTests in the other class. That matches how it already pulls in SceneJobTests. I could move the helpers into a new shared helper class, but that adds a file for two one-liners. Item can stay private. No behaviour changes. I still need to check that the two static imports don't both expose a member named Panel or Pick, because that would make the calls ambiguous. The existing tests stay the check; nothing new needs pinning down.